The duel engine cannot be run outside the game client. Tests and AI simulations need to build a duel straight from a DuelParameter and to copy whole duel states deeply. A roguelike tutorial duel type is also needed. Without this, the rules engine cannot be tested or simulated on its own.

DuelParameter today only has its full constructor. The new Duel constructor, which builds a duel from a parameter, and the deep-copy Duel constructor are for simulations and tests. For those, callers probably want an independent copy of a parameter so they can tweak it without changing the original. So I'm adding a copy constructor that chains to the full one and clones each array: leaders, initialHps, maxHps, deckInfos, AIModes, AIScores and InitialPlayerResources. AIModes, AIScores and InitialPlayerResources may be null, so they use null-conditional Clone. The copy constructor carries stageID over explicitly. TurnTimeTable is a readonly list and is passed by reference, while the scalar fields are passed by value.

The array clones are shallow, so Leader and DeckInfo elements stay shared. That is fine only if those objects are treated as immutable, and I still need to check that. I'm also adding a new enum value, Tutorial_Roguelike = 13, after Replay = 12. Switches over DuelType elsewhere probably need a look. A test should check that the cloned arrays are separate instances and that null AI fields survive the copy.